On a Book, changes to the author list do not notify the derived display line, so bound views keep showing stale author text after an author is added or removed. Separately, one bulk notification raises "GenreLine", a property name that does not match the genres display line, so that refresh never reaches the UI.

In the Book constructor, CollectionChanged handlers are attached to Genres, Tags and BookFiles so that their derived lines are re-raised, but Authors gets no handler. Adding or removing an author therefore raises nothing for the author line. The fix is to hook Authors.CollectionChanged to an Authors_CollectionChanged handler. That handler should raise the derived author line, mirroring the existing Genres and Tags handlers. I need to check whether that handler already exists or has to be written. I considered raising from the setter of Authors, but the existing comment makes clear the pattern is per-instance handlers, so I extend that comment to include Authors. Its caveat still holds: reassigning the collection drops the handler. Author gains a matching Books handler alongside.

In the bulk notification block, "GenreLine" is raised while the property is probably GenresLine. This is a silent typo, because PropertyChanged accepts any string. A test should add authors and genres to a new Book and assert that the raised property names include the author line and "GenresLine". It should also check that the bulk refresh raises "GenresLine" and "TagsLine".